Notification popups for slave tiers can fire for the wrong state, or miss the right one. Whether a tier's configured notify states include the current state is checked by assuming the two state enums line up numerically. The check should match the configured On, Blink and Off choices exactly.

Today IsNotifyState shifts 1 left by the integer value of the SlaveTierState and ANDs that with CInt(tier.NotifyValue). Its doc comment states the assumption outright: bit n stands for the state of value n. So correctness depends on NotifySlaveState's flag values matching that layout for every SlaveTierState member. Nothing enforces this, and I still need to check what the values actually are. If the numbering differs or shifts when the enums are reorganised, the check quietly tests the wrong bit. Documenting the shift would keep that fragile coupling, so I'm dropping it and the comment that described it.

Instead I map the state to its flag by name. On goes to NotifySlaveState.On, Blink to Blink, and everything else to Off. I then AND that with NotifyValue directly, with no integer casts. One edge case: any state that is neither On nor Blink is treated as Off. A Nothing tier still returns False. A test should check each state against a tier with only that flag set, against combined flags, and against a Nothing tier.